When a user picks spare parts and some entries are flagged, answering Yes keeps the valid ones and shows the success message, but the form closes as if nothing was chosen. Choosing Yes should count as a successful selection, just like the all-valid path. Separately, if the Excel import fails while the sheet is being opened or read, that failure should be handled the same way as later import errors.

In the selection handler, the all-valid branch sets bSpa to true before Close(), and the comment there says this is the only path that does. The DialogResult.Yes branch shows the same "选择成功" message with the dsfor row count, then closes without setting bSpa. Whatever reads bSpa after the form closes probably treats that outcome as cancelled, so the kept valid entries are dropped. The fix is to set bSpa = true on the Yes branch before Close(). I also need to update the comment, which would otherwise wrongly say the Yes path leaves the flag unset. The Cancel branch keeps its current behaviour. A test should check that answering Yes leaves bSpa true and that Cancel does not change it.

In the Excel import, the code calls WaitingHelper.ShowByRule("44") and then reads the first sheet through ExcelOleDbHelper, but this happens before the try begins. An error while loading the workbook or reading sheetNameList[0] (for example an empty sheet list) escapes whatever the existing catch/finally does, probably leaving the waiting indicator up. I'll move the try, together with the declaration of AssemblyExcelDataSource, so the using block sits inside it. I prefer this to adding a second try around the load, because one handler keeps the cleanup in one place. I still need to check that the catch code does not depend on dt having been filled. A test should feed in a file that cannot be read and confirm it goes through the existing error path.